The DSRC651 host only starts correctly when it is launched from its own install folder. If it is started from a shortcut with a different "Start in" folder, from a script, or from another process whose working directory is elsewhere, startup fails. The UI assemblies cannot be loaded and the app stops, or the MEF wizard-definition plugins are not found. The application should find its own assemblies and plugins in the folder it is installed in, whatever the current working directory is, so it starts reliably however it is launched.

Today the bootstrapper uses Environment.CurrentDirectory as parentDirectory. That value is handed to the DirectoryCatalog instances, including the one matching "*DSRC651.Libraries.PL.WizardDefinitions.dll", and the resulting catalog is registered into the Unity container. In SelectAssemblies, Assembly.LoadFrom is called with bare file names such as "Fenmerex.WP.Applications.DSRC651.Libraries.UI.dll" and the three framework UI DLLs. LoadFrom resolves a relative path against the working directory, so both mechanisms depend on where the process was started, not on where the executable lives. When those differ, LoadFrom throws and startup stops, and the catalogs come back empty, so the wizard definitions never resolve.

The fix is to anchor everything to AppDomain.CurrentDomain.BaseDirectory. For the catalogs I only need to swap the value assigned to parentDirectory. For SelectAssemblies I take baseDir once and wrap each LoadFrom file name in Path.Combine(baseDir, ...). I could call Directory.SetCurrentDirectory at startup instead, but that changes process-wide state that other code may rely on, so I'd rather make the lookups explicit. I could also use Assembly.Load by name, but that goes through probing rules and behaves differently from loading a known file, so I'll keep LoadFrom with a full path. I'm also choosing BaseDirectory over the entry assembly's Location because it is what the runtime probes from.

A few edge cases remain. BaseDirectory normally ends with a separator, and Path.Combine copes with that either way. The Assembly.Load calls on the entry assembly's references are name-based and stay as they are. The comments describing "working directory" need rewording to say "application folder" so they don't mislead. The other hosts, SE5000CS, Diagnostics, CrossReference and WirelessPhotocellTest, have the same pattern, including SE5000CS's KeyboardControl DLL, and are being fixed the same way. Any other spots in this project that rely on the working directory probably still need a look.

A test should launch the host, or run the bootstrapper, with the working directory set to some unrelated folder. It should assert that SelectAssemblies returns without throwing and includes the DSRC651 UI assembly and the framework UI assemblies. It should also assert that the wizard definitions from the MEF catalog resolve through the container.